In the candle room on level 13, putting the fourth candle on its stand does not settle the puzzle by itself. The outcome is only decided when a check is triggered separately, and the item pack stays on screen even after its last item is used. Placing the last candle from the pack should hide the emptied pack and decide the room at once: the way opens, or the cave comes down if a flame is still burning. While the pack still holds items, nothing should be decided. Matches and the snuffer should keep working only on a stand that has a candle.

Right now the candle tests only get an outcome by going around the game. The helper places all four candles and asserts that `scene.num` is 4 and that `CandleBoxArea` is still active. It then calls `s.ui.HideItemPack()` itself, and the other two tests call `c[3].Check()` directly. So four placed candles decide nothing, and the pack does not go away on its own. A player who uses the last candle sees no result, and the empty pack stays open. The match-and-snuffer test also sets `prop` on stand 0 only, and it ends with `scene.num` at 5 for four stands, which does not look like a count anyone intends.

I want the decision tied to the moment the pack runs out. `ItemGrid.TakeAway` now clears the icon sprite and asks `UIGameManager` to hide the pack, so the room can wait for the pack to be empty. I prefer that to deciding on `num == 4` alone. With a match and snuffer still in the pack, the player may still be lighting or snuffing candles, and settling the room then would be early. I am also not keeping an explicit `Check` call in the tests, because that hides whether the game triggers the decision at all.

The tests need rebuilding around that idea. I'm splitting the helper into `Open`, which hands out the four candles plus any extra items and sets `prop` on every stand, and `Place`, which uses candles on a range of stands. The main test places all four and expects the pack hidden, `CandleBoxArea` gone, no loss, and the blank hole taking raycasts. The flame test lights `CandleFire2` first and places all four, and after a second expects a loss with the box area still up. The third test checks several things. A second candle on a filled stand is refused. A match on a stand with a candle yields 20107. Snuffing empties the stand. A match on an empty stand is kept. Refilling that stand brings `num` to 4, but because the pack still holds items, the box area and the pack both stay.

The match and fire tests change for the same reason: icons now come from the pack's real grids. The "have a torch" state comes from giving 20111. A torch used up in the fire must leave the icon sprite cleared, so grabbing afterward does not count as holding one. The watercart test now clicks twice to make sure a second click during the animation does not start `PlayerTui`. The candle logic itself, and how it counts a refilled stand, still needs a look so that the final count is 4 and not higher.